The rule check in the 3 dogs / 3 cats puzzle is hard to read and hard to trust. Its counters use names that do not match what they count. "Small dogs" actually means every dog, and "small cats" means every cat. The big and small animals are tracked under unrelated labels such as Porbeagles, Whippets, Goldfish and Kittens, and the per-animal zones are only lettered A to F. Anyone checking the rules against the puzzle has to translate every name first. The check should read in the puzzle's own terms: dogs, cats, big and small. The rules and outcomes must stay exactly the same.

The check first works out where each of the six animals will be once the crossing is done. An animal on the vehicle is placed on `zone_destination`, and anyone else stays in their current zone. It then counts each shore and tests the rules in a fixed order. Dogs beat cats when dogs outnumber cats and at least one cat is present. The big dog beats the small dogs when there is no cat and the small dogs are not outnumbering him. The big cat beats the small cats when there is no dog and the small cats are not outnumbering him. The problem is the names. `foreSmallDogs` is incremented by all three dogs, including `bigdog`, so it really is a dog total. `foreSmallCats` is likewise a cat total. The actual size split lives in `forePorbeagles`/`foreWhippets` and `foreGoldfish`/`foreKittens`, and the zones are `zoneA` to `zoneF`. Reading a condition like `foreGoldfish >= foreKittens && foreSmallDogs == 0` means mentally mapping three unrelated names back to animals.

I want this to be a pure rename with no change in behaviour. I'll call the zones after their animals, such as `bigdogZone` and `smallcat1Zone`. The counters become `Dogs`, `BigDogs`, `SmallDogs`, `Cats`, `BigCats` and `SmallCats`, each with a fore and far version. One thing needs care. `foreSmallDogs` and `foreSmallCats` keep their names but change meaning: from "all dogs/cats" to "only the small ones". Every old use of them has to move to `foreDogs`/`foreCats`. That covers the dogs-versus-cats comparisons, the array sizes in those branches, and the `foreDogs == 0` / `foreCats == 0` guards in the big-animal rules. The old Whippets and Kittens uses move to the new `SmallDogs`/`SmallCats`. If I mix these up, the code still compiles and simply checks a different rule, so I'll go through each condition against the old one.

I could instead collapse the six if/else blocks into a loop over a table of animals with species and size. That would cut the repetition, but it restructures the method and makes the equivalence harder to see. For now a rename whose every condition maps one-to-one is easier to verify. The comments also need updating, because they currently explain the odd naming ("whatever its name", "counts as a Porbeagle"). They should just state that each animal adds to its species total and its size total.

Edge cases are the same as before, and I want to keep them visible. The `!= 0` guards mean two dogs alone pass, while two dogs with one cat fail. The big-animal rules use `>=`, so one big dog with one small dog and no cats fails, but with two small dogs it passes. The order of the branches matters because only the first violation is announced. The Blinkable arrays are sized from the same totals that decide the rule, and they are filled only with animals on that shore, so `indice` must end exactly at the array length. With renamed counters, the dog-rule arrays are sized `Dogs + Cats`. The big-dog arrays are sized `BigDogs + SmallDogs`, which equals the number of dogs on that shore, the same count as before.

Nothing outside this method should need to change, since only locals are renamed and `ruleDogsVsCats`, `ruleBigDogVsSmallDogs` and `ruleBigCatVsSmallCats` are untouched. Whether other puzzles use the same Porbeagle-style naming is worth a look separately.

A test should pin down, for both shores, these cases:
- Two dogs with one cat is rejected under `ruleDogsVsCats`, while two dogs alone pass.
- The big dog with one small dog and no cats is rejected under `ruleBigDogVsSmallDogs`, while the big dog with two small dogs passes.
- The big cat with one small cat is rejected only when no dog is present.

It should also check that animals on the vehicle are counted on the destination shore, and that the blinking set holds exactly the animals on the offending shore.